The till's main form cannot yet take barcodes from the combined scanner device. Codes arriving from that device should be handled exactly as if the cashier had scanned them and pressed Enter. That handling must be able to pause while a dialog or other flow is busy. The form should also register itself to start when Windows starts, and its customer display should use the current screen controller type. Until this works, cashiers cannot rely on the device for sales.

The form's load path already starts the consumer server thread, builds the customer display from serialPort_led and calls SetAutoRun with the executable path. The display is still built as an LED, though, and the form has no working entry point that the device side can call with a code. I'll switch the display to ScreenController. The LED type is probably being replaced, so other places that use it still need a check. I'll also add the missing pieces to the form rather than have the device code reach into the grid itself.

The device delivers codes on its own thread, and the grid can only be touched on the UI thread. So the public dispatch method checks B_HAS_HOOK, then marshals through Invoke and checks the flag again inside, because it may have been cleared in between. It returns false while paused, so the caller knows the code was not used. Inside, it trims the code. A 20-character code with an empty grid is first tried as a whole bill through Get_goods. Any other code, or a 20-character one that Get_goods does not accept, is set into SKey with SMoney cleared. It then goes to Add_food when IS_RESTAURANT is set, otherwise Add_goods, so it follows the same path as a typed scan. Pausing is just a small wrapper that sets B_HAS_HOOK to the inverse of its argument. Autorun writes, or deletes, a value under the current user's Run key, named after the file without its extension. Errors are logged instead of thrown, so a locked-down registry cannot stop the till from loading.

Tests through the STA harness should pin down several things. A paused dispatch returns false and leaves the grid alone. A 20-character code on an empty grid reaches the bill lookup first. Surrounding whitespace is ignored. Restaurant mode sends codes to the food path.